When this KQ screen is opened again after employees or shifts have been added or removed on other screens, it still shows the old lists. The employee tree and the shift dropdown are built only once, so a newly added employee or shift cannot be picked until the application restarts. Reloading the screen should show the current employees and shifts. Employees that were checked and the shift that was selected should stay as they were.

Today the load handler calls BindShiftList once, and the shift combo is filled there. Afterwards it always jumps back to index 0. The employee tree tvEmp also seems to be built only at initialisation, through TreeHelper.BuildDeptAndEmpTree with no checked list. ReloadData runs when the screen is opened again, but it only requeries the grid data, so both lists go stale. The fix is to rebuild both inside ReloadData. The tree is rebuilt with the current checked nodes, which I take from tvEmpHelper.GetCheckedNodeList() and join with commas, so checks survive. The separate BindShiftList call in load goes away because ReloadData already runs there. Clearing the combo would lose the selection. So BindShiftList reads the current value first with UIHelper.GetComboboxStrValue, then finds it among the ComboxData items. If the shift was deleted, FindIndex returns -1, and Math.Max falls back to 0. On first load nothing is selected yet, so the index is 0 as before.

Rebuilding assumes tvEmpHelper already exists when ReloadData first runs. I need to check that the init code builds it before calling ReloadData. The tree helper also has to dispose the previous TreeView it put into the TreeList, or rebuilds will stack views. Other screens with the same staleness need the same treatment. A test should add a shift and an employee and then reopen the screen. It should assert that both appear, and that a prior shift selection and the checked employees are kept.